The XML and config handling code calls ToString() on values that are already strings, such as XmlAttribute.Value and XmlNode.Name. It also has stray parentheses and odd casts. This is noise that makes reading and review harder. Behaviour must stay the same.

In the server-params loader, raimaArchHome and raimaDbHome are read from the szssrv node's archivehome and dbhome attributes with Value.ToString(). The dbstartcheck loop then takes node.Name.ToString() to build the SelectSingleNode path. Value and Name are already strings, so the calls do nothing. A missing attribute still gives a NullReferenceException on .Value itself, so dropping ToString() changes neither normal results nor failure behaviour.

I am doing this as a small cleanup across the related files, not by restructuring how the XML is read. That means the same redundant ToString() on dbname, archivepath and regdbpath in the archive loop, and dirDate.ToString() in the directory code. It also covers the doubled parentheses in the settings WriteLine and the (string)null cast on remotePath, which becomes a plain string declaration. No test should see a difference. Existing behaviour around paths and settings output should still match before and after.